When evolving a card into a next-grade card the player does not yet own, the result screen shows the wrong unit image. It shows the material card's image instead of the new card's. The reveal should always show the next-grade card that was just obtained.

In the evolution coroutine, `r` is set from the owned cards list and then used to load the right-hand image from `r.file`. If the next-grade card (id + 1000) is already owned, `r` is that card. If it is not owned, the code builds `inputdata` from the master row, sets count to 1 and adds it to `carddata`. `r` is never updated in that case, so it still holds the material row from the earlier lookup, and the reveal loads that card's image. The fix is to assign `r = inputdata` right after the add, so both paths leave `r` on the next-grade card. I'll also update the comment that documents the wrong behaviour. Using `inputdata` directly is simpler than searching `carddata` again.

A test should evolve 1001 with material 1002 when 2001 is not owned. It should check that 2001 now exists, the gold drops by 150000, and probably that the right image matches 2001's file.